The endless playlist level count only works in the editor. In a built game the level data folder does not exist on disk, so the count fails. Also, when the maximum-levels setting cannot be read, the server level update should still use the fallback limit.

Right now the endless level count calls Directory.GetFiles under Application.dataPath + "/Lannodex/Resources/LevelData/EndlessPlaylist/". That path only exists in the editor. In a player build, everything under a Resources folder is packed, so the call probably throws or finds nothing. Asking Resources.LoadAll<TextAsset> for "LevelData/EndlessPlaylist" counts the same assets in both editor and builds. It does load them into memory just to count, but the value is cached in m_endlessLevelsCount, so that happens once unless the count is zero. One edge case: the old filter only matched "*.txt", while TextAsset also covers other text-like files. I need to check that the folder holds only level files. I also believe LoadAll includes subfolders, which would match the old AllDirectories search, but that still needs a look.

The second problem is in the server update loop. The code already works out maxLevels, and if reading it fails it logs the error and falls back to 100. But the loop ignores that and calls GameConstants.GetInt("MAX_LEVELS_ALLOWED_TO_PLAY") again in its condition, so the fallback never takes effect. It also re-reads the value on every iteration. Bounding the loop by maxLevels fixes both. A test should check that the endless count is correct in a player build, and that the loop runs up to the fallback limit when the constant is unavailable.